The transform permission flags and transform step kinds are used under many inconsistent names across the selection box, manipulation and drag handlers (NonStrokeMedias, ScaleAllTransform, Relative, Preview, and others). Call sites no longer agree with one vocabulary. We want every handler, including the selection box scale handler, to use one consistent set of names, so permission checks and transform start-up read the same everywhere and keep working.

In the scale handler, I check whether any selected element's permitted transforms include NonStrokeMedias, and whether every element is rotated by more than 1e-05. Scaling is allowed if the combined permission has ScaleAllTransform or NonStrokeMedias. `_onlyNonStrokeMedias` turns on when scaling is allowed, no element reports that flag itself, and not all elements are rotated, or when the first element's settings disable element transform. The handler then starts the transformer with `TransformStepKind.Relative`. The other handlers are being moved to one naming scheme. This file has to follow it, or it refers to names that no longer match.

I map the names one to one. NonStrokeMedias becomes the scale-transform flag, ScaleAllTransform becomes the full-scale flag, and the relative step kind becomes the variant measured from the origin. That matches the sibling drag handler's choice. The rotate handler instead takes the last-step variant, so I treat each site on its own terms and do not substitute globally. I keep the boolean logic as it is. The locals `nonStrokeMediaWithRenderOption` and `_onlyNonStrokeMedias` still carry the old wording. That is confusing, but renaming them can wait. A test should pin that an element reporting the scale-transform flag forces the non-direct path, that all-rotated selections do the same, and that either scale flag enables scaling.